Opening the achievements screen should show, right away, one entry per visible achievement in the achievement container. Each entry needs its progress (for example "3 / 4") and its completed or uncompleted state, and the screen's entry count label should say how many are claimable. Secret achievements should not get an entry. Today this initial population and the count label cannot be relied on when the screen first opens. Players could open the screen and see stale or empty content. A layout test should hold this behaviour in place.

In CareerUIBase, the start-up coroutine waits one frame so the UIDocument can build its root element, then calls Init. Nothing after Init fills the entries, so right after activation the list only shows data if some later event triggers an update. AchievementsUIController.Init calls base.Init and then SetLocalizedPlatformStrings. It never looks up the "TabHeader" element or the "EntryCount" label, so those fields are probably null when anything tries to write the count.

My fix has two parts. First, AchievementsUIController.Init resolves tabHeader and entryCount from Root by name. Second, the CareerUIBase coroutine calls UpdateAllEntries immediately after Init. I'm putting that call in the base class rather than in each screen's Init. The base class owns the one-frame wait and the order of set-up, and every career screen needs its entries populated once its references exist. If each subclass did it separately, it would be easy to call it before base.Init or to forget it. Other career screens will now also refresh on start, so I still need to check that their UpdateAllEntries does not depend on fields that are only set later.

I want the test to use the real layouts, AchievementsUIController.uxml for the screen and AchievementEntry.uxml as the entry template. The setup is a fresh AchievementContainer with three achievements, each requiring 4:
- a visible one whose local jetpack-dash metric is at 3
- a secret one at 0
- a visible one at 4 that is also listed in the player profile's achievements

The GameObject starts inactive so I can assign Doc, the template and AssetContainer before it activates. I then run two frames so the coroutine's wait and Init both happen.

The test pins down the following. The children of "Root" have "Progress" labels reading "3 / 4" and "4 / 4", in container order, with no entry for the secret achievement. Their StateVE, found by CareerEntryBase.ACHIEVEMENT_STATE, maps to TaskVisualState.Uncompleted and TaskVisualState.Completed. The "EntryCount" label reads "1/2". Together these cover the hidden-achievement filter, the progress text, the state mapping and the count.

Because the test replaces PlayerProfile.instance and AchievementContainer.Instance, which are globals, it must restore both in a finally block so other tests are not affected. It also calls Engine.Reset first. It needs the ResourceAssets, SYSALIN.Profile and System.Linq namespaces.